The test fixture empties tbl_device and tbl_strip_task, then seeds them, in whatever database the MCU's default connection string points at. Running the tests therefore wipes real MCU data. The tests should run against a database of their own, one that the services script sets up, so a test run leaves the normal database alone.

Right now McuFixture's constructor calls Sql with DELETE statements and then inserts a leftover row. Sql builds its connection from GlobalCfg.db_connect_str, which holds whatever default the MCU carries, probably its normal database. The fixture then starts the MCU in this same process, so the MCU also reads and writes that database. Every test run destroys real device and strip-task rows.

The fix is to point GlobalCfg.db_connect_str at vpmcu_test before anything touches the database. That means setting it as the first statement in the constructor, ahead of the deletes and ahead of starting the MCU. I'm not editing the MCU's config, because only the test process should see the change. I still need to check that the MCU's startup reads GlobalCfg.db_connect_str and doesn't reload it from a config file afterwards, which would quietly undo this. The test database and the vpmcu user have to exist, and scripts/services.sh is meant to create them, so I'll name it in the summary. A test should pin down that the seeded leftover row is loaded back from vpmcu_test.